The boss tests cover only the stage loading with the hero ready and the boss health bar. Nothing checks how the police chief actually fights: walking in, grabbing and draining the hero until he struggles free, striking, backing off, and finally dying to punches the way a grunt does, with score, popup and bar reset, and no death jingle. The stage helper also cannot say which order of bosses the lead-in saved, so a test cannot pick the chief. Please add coverage for the chief's full fight so his behaviour stays pinned down.

The `Stage` helper builds the persistent and manager scenes, sets `StageNumber` to 2, steps and fades out, giving a ready hero. It never sets the boss order that the lead-in saves, so which boss shows up depends on whatever `PlayerPrefs` holds. To get the police chief on purpose, the helper needs an optional pattern that it writes to "BPattern0" before the manager's first step. Defaulting it to an empty string keeps the existing tests calling `Stage(scene)` unchanged. I'm inferring that "01" puts the chief first; I still need to check how the manager reads the pattern.

For the fight itself I want a frame-by-frame driver instead of a scripted input list, because the chief's timing depends on his own state machine. It loops until a done condition or 3000 frames. Each frame it records which of the boss's flags are true, read through `Inspector.Get`, and then decides on input. If the hero is bound, it presses X to struggle. When punching is on, it holds right while the boss is more than 1.7 units ahead and otherwise presses X whenever the hero isn't already punching. At the end it asserts the condition was met, so a stalled fight fails plainly instead of returning partial data.

The test walks right until one enemy exists and casts it to `PoliceBoss`. It waits for the grab, then steps 61 frames and checks the drain took exactly ceil(2 × (1 + AddDamageMagnification)) HP. That makes the drain rate and the damage multiplier explicit. It then struggles without punching until the boss attacks, and after that punches until his HP hits zero. All six flags (attackWait, attack, catchWait, catchAttack, back, backAfterWait) must have been seen, which proves the approach, grab, strike and retreat cycle really happens.

Death is checked against grunt behaviour. One step after HP reaches zero the boss is disabled and has a `Dead` component. Score is 5000 and a "ScorePopUp(Clone)" exists. "04_Dead" was never played, and the HP bar's x scale is 0. The object is destroyed within 200 steps. One edge case is the drain check. If the struggle presses land before 61 frames, the HP count would be off, which is why no input is sent during that window.